When two FileConfig instances share one file and one section is nested inside the other, such as "Main" and "Main/Window", saving the parent section deletes the child section's settings. Each instance should keep whatever the others saved, so nested configuration sections can coexist in one file.

Today FileConfig.Save calls ConfigSection.RemoveAll() and then writes its own add elements. RemoveAll removes every child node, so a nested subsection element under the parent is deleted along with it, and so are its settings. Load iterates ConfigSection.ChildNodes and reads the key and value attributes of each one, so a nested element without those attributes would probably throw, or at least be read as an item. Both methods should act only on the add elements. Save will select "add" nodes and detach each from its parent, leaving sibling subsections untouched. Load will iterate SelectNodes("add"). I also reset the cached xCfgDoc in both methods so each call re-reads the file and picks up what another instance wrote in the meantime, rather than overwriting it with a stale document.

The test should cover the problem case directly. It saves "Main/Window" first, then saves "Main", and reopens each section through a fresh instance. It then asserts that "width" is still 800 and that "title" is "demo".